The issue-assignee time aggregation background service no longer builds against the current shared types. It refers to repository namespaces, a language code, work-schedule status values and an SLA status enum that don't match what the project now exposes. Sibling background services are being brought in line the same way. The service should compile again with no change in behaviour. Per-tenant aggregation should still count SLA time only while an SLA is running, and the scheduler host should still get a clear success, cancelled or failed status after each pass.

The service loops over horizons and opens a fresh context per tenant with `CreateContextForHorizon`, passing `LanguageCode.SL`. It runs `AggregateIssueAssigneePersonAndGroupTime`, then reports `WorkScheduleStatus.Finished`. It reports `Killed` on cancellation and `Error` on any other exception, after logging and storing `LastError`. Inside the SLA period logic, it compares `SLAStatus` on history rows against `Domain.Entities.IssueSLAStatus.Active`. It does this in two places: when walking history inside the window, and when falling back to the last SLA state before the window. The file also imports `IssueDAORepository`, `IssueHistoryDAORepository` and `IssueSLAHistoryDAORepository` as namespaces.

Those references no longer line up with the shared code. `IssueHistoryDAORepository` and `IssueSLAHistoryDAORepository` are types, not namespaces, so I bring in their nested members with `using static` instead. The `IssueDAORepository` import goes away; I still need to check that nothing in the file depended on it. The work-schedule statuses are now `Success`, `Cancelled` and `Failed`. The SLA status enum the service should use is `Pelbefen.Shared.Helpdesk.IssueSLAStatus`, and its running state is `InProgress`. `SLAStatus` on the history entity is probably stored as an int, so I cast the enum value rather than compare enum to enum. For the context language I use `LanguageCode.EN_US`, the same choice the data-source synchronization service is getting. The language should only affect localized text, not the aggregated times, but I want to confirm nothing in the aggregation path formats strings by culture.

I could add a type alias or keep an old-style enum in the domain layer to limit the edits. That would keep two parallel definitions of SLA status alive, and they could drift apart. Comparing against the shared enum with an explicit int cast makes the stored value's meaning obvious. It matches how the CMDB service now compares `SourceType` to `(int)DataSourceType`.

The edge that matters is the mapping itself. `InProgress` must carry the same numeric value that rows written as "active" have in the database. If it doesn't, the aggregation silently counts no SLA time, or the wrong periods. I also check the status mapping: the old `Killed`→`Cancelled` and `Error`→`Failed` are natural fits. `Finished`→`Success` is the right terminal state here, since this service reports completion, unlike the mailbox service, which moves to `Planned`. The null-conditional check on `lastSLAHistory` stays as it is, so a missing history row still adds nothing.

A test should cover three things. Only history rows whose `SLAStatus` equals the integer value of `InProgress` produce `SLAPeriodsToAggregate` entries, both inside the window and in the fallback to the last row before it. A normal run reports `Success`. A cancelled token reports `Cancelled`, and a thrown exception reports `Failed` with the exception text and sets `LastError`.